The level-up tests write their own English language table with an "IDS_LV = Lv.{0}" entry, reset Localization, and then have to register a null prefab in Dispose so the table doesn't leak into later tests. That makes them check a text the program never ships, and it leaves state to clean up. Other suites are moving to the program's own shipped data in the same way. The tests should run against what the program actually ships, assert what the result screen really shows, and leave nothing registered behind them.

Right now the test fixture calls WorldKit.Table("language_resources/en", ...) and Localization.instance.Reset() before it plays chapter_1_1. Dispose undoes this by registering a null prefab under the same path and resetting Localization again, after BattleKit.End(). Because of that table, the level label reads "Lv.5" and then "Lv.6" once the level-up frame appears, and the no-level-up case also checks "Lv.5". Those texts exist only because the test injected them. With the table, the test is checking its own setup and not the program. It also creates a shared-state hazard that needs the manual cleanup in Dispose.

I'm dropping the table and the cleanup both, so Dispose is left with only BattleKit.End(). The program ships no text for IDS_LV, so the label shows its key. I'll assert "IDS_LV" once, before the level-up, with a comment saying the key is shown because no text ships for it. That keeps the check that the label is populated. Once every value is the bare key, the level number is no longer visible in the label, so the "Lv.6" and second "Lv.5" checks add nothing and I'm removing them.

The level change is still covered by the experience bar values: 300f / XP(6) after the level-up, and 600f / XP(5) then 700f / XP(5) when there is no level-up. I'd rather lean on those numbers than fake a language table. The VIP tests have the same pattern, labels such as IDS_VIP_TIPS, and their separate End helper folds into Dispose. Other suites that write their own tables need a look too, since they are moving to shipped data read through GameTables.